Two problems affect the dictionary undo commands. When a set or clear command is read back from JSON, it comes back as a DisableModifier rather than as the command that was saved, so saved undo history cannot be restored correctly. Also, clearing a dictionary can wipe the contents the command saved for undo when the live dictionary and the saved data are the same instance. Both should round-trip and undo correctly.

In both DictionarySetUndoCommand<T, U> and DictionaryClearUndoCommand<T, U>, Deserialise calls JsonConvert.DeserializeObject<DisableModifier>, and the doc comment on the set command even admits it never returns its own type. That looks like a copy from another command. The fix is to deserialise into the declaring generic type with the same JSONSerialiseInfo.DefaultSettings. The generic arguments come from the instance, so the result matches what was serialised. The doc comment should then describe the real behaviour.

The clear path reads the live dictionary through reflection and calls Clear on it in place. If that object is the same reference as Datum, the saved state is emptied too, and undo restores nothing. I would rather not change the in-place clear, because other code may hold the same reference. Instead, when ReferenceEquals(count, Datum) is true, I replace Datum with a new Dictionary copy before clearing. When the references differ, nothing changes. A null dictionary still skips the clear. Tests should check two things. A JSON round trip must give back the concrete command type with its data. Clearing a dictionary that shares its instance with Datum must leave Datum's entries intact for undo.